Several local names in the options panel code describe the wrong thing. The button fetched from "Top Bar/CloseButton" is called menuButton. The toggle's value parameter is called isValueChanged even though it carries the new on/off state. The input callback argument is a bare obj. A boolean is named like the component it looks for. The same close-button naming also appears in the main menu panel controller. Rename these so each name matches what it holds, with no change in behaviour.

In OptionsController, the setup code finds the child at "Top Bar/CloseButton", gets its Button and stores it in a variable called menuButton. It then attaches menuButtonClicked to it. The muteAllSoundCheckbox listener names its bool argument isValueChanged. In a toggle's onValueChanged that argument is the new isOn state, not a "did it change" flag, and the lambda ignores it anyway. ToggleMuteAll takes its InputAction.CallbackContext as obj. NotifyZoomControllers stores whether a CameraZoomController exists in a bool called cameraZoomController, which reads like a component reference. None of this is a bug. It is just misleading to read.

I will rename the local to closeButton, the lambda parameter to isOn, the callback argument to context, and the bool to hasCameraZoomController. MMPanelController uses the same close-button lookup pattern, so it gets the same closeButton rename for consistency. I am leaving the handler method menuButtonClicked alone. Renaming it could be tempting, but it may be referenced from elsewhere, possibly scene-serialized listeners, and that would need a look first. The comment in NotifyZoomControllers already says nothing is passed to the controller. The bool remains unused after the rename, and I am not changing that here.

All of these are locals or parameters, so nothing outside each method can depend on them. The Find path string stays the same, so the lookup still throws as before if the child is renamed. No behavioural test is needed. The options panel should still wire the close button and the mute toggle, and that should compile and run unchanged.